On the parameters screen, the "QR code readings" combo always opens on 1, whatever count was saved before. If a user changes something else and saves, the stored QR credit count is silently reset to 1. The screen should open showing the saved count, and saving should keep that value unless the user changes it.

In the constructor, `Parametro = _negocios.Parametro` pushes the stored values into the controls before `cbxQTDLeiturasQRCodeUtech` is cleared and filled with the counts. The setter does not load the QR count, and afterwards `SelectedIndex` is hard-set to 0. The save path reads `Convert.ToInt32(cbxQTDLeiturasQRCodeUtech.Text)` into `_parametro.QtdCreditoQRCode`, so any save writes back 1 unless the user touched the combo. The stored value has to be applied after the fill. Doing it inside the setter would not work, because the items do not exist yet at that point. The items are consecutive integers from 1, so index equals count minus one. I select `_parametro.QtdCreditoQRCode - 1` when `_parametro` is non-null and the count lies within 1..64, and otherwise fall back to index 0. That keeps the existing guarantee that the text always parses as an integer, because an out-of-range or zero stored value cannot produce an invalid index.

I also need to update the comments in the save path and above the setter call, since they currently say the combo starts at the first item. Tests should cover a stored count of 10, which opens and saves as 10, plus stored values of 0, 65 and a null parameter, which all open at 1.